The AutoKitchen class, like several others in the project, is cluttered with casts that are not needed: an explicit Transform cast, a System.Action cast around a lambda, and an Object cast on gameObject. These make the code harder to read and review. The wanted outcome is cleaner source with the redundant casts gone and behaviour exactly as it is now.

In AutoKitchen, recipe lines are parented with SetParent on a cast of recipesListRect to Transform. The craft callback lambda is wrapped in an explicit System.Action cast. Object.Destroy receives this.gameObject cast to Object. None of these casts affect what the code does. recipesListRect probably already derives from Transform (a RectTransform does). GameObject converts implicitly to Object. The lambda will convert to the delegate parameter type on its own, as long as that overload is unambiguous. That last case is the one to check: if the receiving method has overloads taking different delegate types, dropping the cast could change which overload is chosen or stop the build. I still need to look at that method's signature.

I am only removing casts and not restructuring anything, so each change is local and easy to confirm by compiling. The same cleanup is going on in other classes, such as Building, Trap and Buildable. There, casts to Object before null comparisons also go. That keeps Unity's overloaded equality, because the operand types still derive from Object. No new tests are needed. A successful build, plus a quick check that crafting still removes ingredients and adds the item, is enough.